When the low-resolution quality setting is on, the call that halves the screen size is cluttered with casts that hide what it does. It should read plainly and still give the same resolution as now, with odd sizes truncated (1281 wide becomes 640), as the comment says.

Right now, when GameplayQuality.ResolutionIsLow is set, the code halves mOriginalWidth and mOriginalHeight with integer division. It then casts each result to float and passes it to Mathf.RoundToInt before calling Screen.SetResolution. The halving has already truncated the value, so the float cast adds nothing. It only makes the expression look as if fractional halving could happen. I'll drop the explicit (float) casts and pass the integer quotient straight to Mathf.RoundToInt. The implicit int-to-float conversion keeps the call compiling, and the result is the same. That assumes both fields are integers, which the integer-halving comment suggests, but I still need to check their declarations.

I'm deliberately not switching to float division such as dividing by 2f. For odd sizes that would produce a .5 value that RoundToInt might round differently, which would contradict the documented truncation. A test should pin an odd width like 1281 to 640 and check that even sizes still halve exactly.